The whole-game test ends by pressing the result's back button and checking the lobby coins. The revenge path from the game result screen, where the player asks the same opponent for another game, has no test at all. I want that test to end with revenge instead: the player taps the repeat button, the replay screen names the same opponent, the server gets a new search tied to the finished game, and a fresh game starts against that opponent. The bet-paid lobby check should move to the restart test so it stays covered.

Right now ThePlayerPlaysAWholeGameFromTheLobbyAndWinsThePrize finishes the game, checks the result screen, and then clicks _gameResultController/_backButton. It then waits for _lobbyCanvas and asserts the soft currency reads 1100. So the test covers the exit to the lobby, but the revenge button is never pressed. I'd rather follow revenge here than write a separate test, because it needs a finished game against a known opponent, and this test already plays one.

To connect the revenge request to the right game, I'll take the GameId from the last WordAccepted message sent to the player in _server.Log, using a regex. Then I click _repeatButton and wait for _replayCanvas, which should show the opponent in _players1/_nicknameText. The log should then contain a SearchPlayersRequest from the player carrying that same GameId. The new game should show a letter tile, round 1, and the opponent in _playerViews0 this time. I'm not sure the side ordering is fixed, so I should confirm that index on a run. Waiting for the tile uses the existing WaitMatch helper with the timer check, like the earlier rounds do.

Dropping the back-button path loses the check that the bet is paid. ARestartRestoresTheSearchAndTheGameWhoseResultIsReportedToGoogle already clicks that back button, so I'll read the coin balance when it returns to the lobby from the private room. After the game result, it should wait for that balance minus 100, because that player finds no word. Both test comments need updating to match.